Resuming a paused FTP download has to carry on from the bytes already on disk. It must not fetch the whole file again. The existing test only checks the final file size, so a resume that quietly starts over still passes, and large lecture files waste time and bandwidth. Separately, every caller building an `FtpServerInf` has to set `TransTp` to "0" by hand to get plain FTP. FTP should be what you get when nothing is set.

`PausedDownloadCompletesAfterResume` pauses on the first progress event, resumes, and asserts only that the local file ends at 64 MiB. A restart from zero produces the same file, so the test cannot tell resuming from refetching. I want to count the bytes actually sent over the wire and require the total to be exactly 64 MiB. Per run, `TransferProgress` reports `BytesTransferred` counted from where that run started, so a new run reports from 0 again. In the handler I keep the last value seen. When a report is not above it, a new run has begun and I reset the baseline to 0. Then I add the delta to a running total. A correct resume sums to the file size; a restart overshoots it. I name the test after what it now proves.

I also want the FTP default to live on the type itself. Initialising `TransTp` to "0` lets the test helper and the ModelService upload path drop their explicit assignment. The doc comment should say "0" is the default. The resource view's delete path currently sets `TransTp` from `vo.deviceType`. Once that assignment goes, that delete falls back to FTP. I need to check that this is right for every device type that reaches it, because any non-FTP storage there would change behaviour. Other places that build `FtpServerInf` probably deserve the same look.